The export/import code for clipboard history still compares content kinds against bare numbers. It uses 1 for images, 2 for files and 0 for text, in both the export switch and the import paths. It also names the per-item export model `model2`, a name that says nothing. The rest of the codebase is being moved to named kinds and readable names, so this file stays the odd one out. That makes it easy to mistype a kind or mix it up with the filter or sub numbers. I want it readable and consistent, with exported and imported data unchanged.

When exporting, the code builds one ItemModel per history item and switches on `c.Kind`. Case 1 loads the PNG and base64-encodes it. Case 2 fills in the file list. Any other value copies the text, HTML and RTF. When importing, it builds a `make` object with Kind 2 for files, Kind 1 for images and Kind 0 for text, and derives the hash and size to match each one. The bare numbers only mean something if you already know the storage scheme. The same numbers also turn up in other places with other meanings, such as the filter type numbers and the `sub` values in Db's filter SQL. That overlap makes mistakes easy.

Other parts of the project already refer to a Kind type with members Text, Files and Image. `Content.Files` compares against `Core.Kind.Files`, and SnippetsPage checks `Kind.Text`. So the fix is to use those same named members here: `Kind.Image`, `Kind.Files` and `Kind.Text`. Content still stores `Kind` as an int. For `Kind.Files` and the others to work in a switch case and in an object initializer on that int field, they must be int constants and not enum members, or the code will not compile. I'll probably check how Kind is declared to confirm this. I'm not adding a separate enum with conversions, because everything stored stays an integer.

I'm also renaming `model2` to `entry`. It sits next to the outer `model`, and `model2` reads like a leftover. This is purely a rename. The exported kind strings "image", "files" and the text default stay exactly as they are, so exported JSON keeps the same shape. The import checks on `item.Kind` strings stay the same too.

The main edge case is any content kind that isn't 1 or 2. It must still fall through to the text branch, so the `default` stays. I have to be sure `Kind.Image` is 1, `Kind.Files` is 2 and `Kind.Text` is 0. If any of those differ, old databases would be read wrongly and Db's `kind = 1` style SQL would drift out of sync. A round-trip test should cover this. It should export one text item, one image item and one files item, import them again, and check that each keeps its kind, hash, size and payload.